The fields of the column-header record behind a revision group's list have opaque names that say nothing about which is the title and which is which column. Because of this, the comparison and hash helpers for the record are hard to check, and their comments have to spell out the mapping. The type's own summary also calls it a three-column list, although it holds a title and five column headers. I want the fields to read as the title and the five numbered columns. Ordering, hashing and null handling should behave exactly as they do now.

RevisionGroup3ColumnHeaders is built from a constructor whose parameters are already named title and column1 through column5. The constructor stores them into readonly fields gbm, gbn, gbo, gbp, gbq and gbr, in that order. The mapping is only visible by lining the constructor up against the tuple assignment, and it is unclear why the fields carry these names. The type's summary restates the mapping and calls the record a three-column list, which does not match the five column parameters. In the helpers that consume the record, every reference is to a two-letter-plus-letter name. A reader has to translate each one back to find out whether the sort starts at the first column or at the title.

Both comparison helpers work through the fields in the same order: first column, then columns two to five, then the title last, using string.CompareOrdinal at each step. CompareColumnHeadersTo returns early on a negative result for the first four fields and has a separate branch after each one. The other comparer returns as soon as any field differs. GetColumnHeadersHash folds the fields in a different order: column five down to column one, and then the title. It uses the 0x9E3779B9 constant, written as -1640531527, with shift-and-add mixing, and a null field contributes 0. I want to keep all of this exactly as it is. The goal is only to make the names say what the code already does, not to change the sort priority or the hash.

The direct option is to rename the fields to match the constructor parameters: title, column1, column2, column3, column4, column5. One alternative is to leave the fields alone and add properties with readable names. That would leave two names for every value and would not make the helpers clearer unless they switched to the properties anyway. Matching the parameter names means the constructor's parameters now shadow the fields, so its tuple assignment needs explicit this. qualifiers on the left-hand side. I also want to rewrite the summary to describe the title and the five column headers instead of a three-column list.

In this file, every field access in the two comparers and in the hash function has to follow the rename. The doc comments that list the fields in order have to follow as well: the ordinal-comparison summary and the "starting from ... ending at ..." hash summary. The field order in each helper must stay the same, because the comment in the hash function rightly warns that reordering changes the result. Outside these spots, other code probably reads these internal fields too. I still need to search the project for any remaining uses of the old names.

One edge case is the [Serializable] attribute. Field-based serialization records member names, so if these objects are ever persisted or passed through a serializer that uses field names, data written before the rename may not load afterwards. I need to check whether anything stores these records across runs before treating the rename as purely cosmetic. The hash is already described as not stable across processes, so it cannot be the thing that is persisted.

Tests should show that behaviour is unchanged. For ordering, I want to check that column1 decides first and the title decides last. A null should sort before any string, and two nulls should compare equal. Ordinal case sensitivity should hold, so "B" sorts before "a". Both comparers should agree in sign on the same inputs. For hashing, equal records should produce equal hashes within a process, and records with null fields should hash without throwing.